In the encoder velocity code, the helper that maps a velocity unit to its distance-per-pulse unit names its parameter `ratioUnit`. That misleads readers about what it expects: the input is a velocity unit, not a ratio. The parameter name should say what it is. Behavior must stay the same.

GetPulseRatioUnitFromUnit looks up its argument in PulseRatioUnitsDictionary and returns the matching distance-per-pulse unit. When the lookup fails it falls back to InstrumentFramework.Units.NoUnits. The doc comment says the input is a velocity unit, yet the parameter is called ratioUnit. That blurs the line between the key, a velocity unit, and the value, the pulse-ratio unit. Anyone reading calls or extending the dictionary could feed in the wrong kind of unit. I'm renaming the parameter to velocityUnit so the signature matches the comment and the dictionary's key side.

The method is private static, so only code inside this class refers to the parameter. Callers pass arguments by position, probably, so they should need no change. I'll still check for any named-argument call sites. Whatever else this change touches needs its own look. The lookup and the NoUnits fallback stay exactly as they are. Existing tests should pass unchanged, and any test should pin down that mapping plus the NoUnits result for an unmapped unit.